In the character select dialog, releasing a drag that recorded no delta samples (for example a tap with no movement) computes the release spin speed as zero divided by zero. The character then spins with a NaN speed. Releasing with no samples should give no spin, and the doc comment should say so.

Drag_Stop sums the collected dragDelta entries into delta and time. It divides each by dragDelta.Count and passes delta / time to Spin. When the list is empty, both divisions are 0 / 0, so Spin gets NaN. That NaN then probably spreads into whatever rotation state Spin drives. The summing loop and the averaging divisions are harmless with floats, so I only need to guard the final speed. If dragDelta.Count is greater than 0, I pass delta / time as before; otherwise I pass 0.0f. An early return would skip calling Spin entirely and might leave an earlier spin running, so passing zero is the clearer result.

I'm also adding a sentence to the summary saying zero samples means zero speed. This doesn't cover a non-empty list whose frame times sum to zero. That case is probably unlikely, but it still needs a look. A test should check that Drag_Stop with an empty sample list calls Spin with exactly 0 and not NaN. It should also check that the worked example, deltas averaging 3 over frames averaging 0.02 s, still gives 150.